The parameters of validateUser use the f_ prefix, which in this codebase marks fields rather than parameters. Readers can mistake them for class state. Rename them so the method follows the project's p_ naming convention for parameters, with no change in behaviour.

Right now validateUser takes f_AdminId and f_userEmail. It checks connectivity, checks that the user address is not null, and then copies both values into the MailId array. Elsewhere f_ marks fields such as f_PanelBorderColor and f_blnCurvedge, and p_ marks parameters such as p_strLotusNotesPath and p_SMTPFormat. That makes these names misleading inside the method body. I'm renaming them to p_AdminId and p_userEmail, and I'm updating the XML param tags, the null check and the two MailId assignments to match.

This is a pure rename with no logic change. The flow stays the same: with no network it returns false, a null email returns true without starting the worker, and the 15-minute timer path is untouched. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old f_ names would break, so I still need to search for those. A test should confirm that MailId[0] and MailId[1] still hold the admin and user values after validation starts.